Several test suites each carry their own copy of the same helpers. One helper answers the host's open-file dialog by planting file names and returning OK. Another makes a presenter clip with a sound track by running ffmpeg over a face clip. The copies have drifted. One suite types names into the dialog's combo box and waits on Mono's thumbnail lock. The others build the sound clip with different ffmpeg arguments and a fixed "presenter.mov" name. I want one shared way to pick files and one shared way to add sound, so every test works the same way and a fix only has to be made once.

In this file, the static Pick method reflects into the form's "owner" field to reach the FileDialog. It sets the private fileNames and disable_form_closed_event fields and returns OK, or Cancel when there is no owner. Click installs it as TestHost.Answer. The media setup builds presenter.mov itself by muxing a sine tone into a face clip with "-c:v copy -shortest". Another suite does the same thing inline, and a third has its own WithSound helper with different ffmpeg arguments. I'll move Pick into TestHost as PickFiles and move WithSound into TestMedia. Then this file keeps only its Click wrapper, and the layout suite's inline Answer lambda just calls PickFiles.

Sharing WithSound changes the output name. It no longer writes "presenter.mov". It takes the clip path and swaps the extension, so "face.mov" presumably becomes "face.sound.mov". The model-file assertion has to follow, so it becomes "face.sound.mov_Presto_model.txt" in the same folder. The audio also changes, from the plain "sine=d=15" source to a 440 Hz tone written as pcm_s16le and cut by -shortest. The test only needs the presenter clip to have a sound track, so that should not matter, but I'll check the model test still behaves.

The third suite's dialog answer typed names into the combo box and waited on Mono's thumbnail lock to avoid a deadlock. With PickFiles the names are planted by reflection instead. Once that suite uses it, System.Threading is no longer needed there, and its local WithSound goes away. PickFiles needs its own BindingFlags constant, because this file's Any is not visible in TestHost. The tests should still show that both browse buttons accept the picked files and that the model file appears under the new name.